The notification repositories name the same things in different ways, and some of the names are misleading. Examples are a list called ListaFormatada that holds raw rows and is never formatted, a key parameter called identificadoRegistro or numero, and a typo in notificacaoEstoqueMinmo. Each of them is a lookup by IdNotificacao. The names should be brought into line across the repositories so the code reads the same everywhere and is easier to maintain. Behaviour must not change.

In the aferição repository, TodosImp loads NotificacaoAfericao rows into a local called ListaFormatada. It uses the Cnpj filter only when cnpj is not blank. The variable starts as null even though both branches assign it. The name suggests formatted output, but it holds the raw query result, and the formatting only happens later in the Select into AfericaoDetalhe. ExisteRegistro takes identificadoRegistro while its query binds @idNotificacao. I'm renaming the local to registros and dropping the null initializer, since definite assignment covers both branches. The parameter becomes idNotificacao to match the query parameter and the column. The sibling repositories for estoque mínimo, troca de preço and contas a pagar get the same treatment. Their ExisteRegistro parameter also becomes idNotificacao, and the contas a pagar local gets the same name as the others.

Nothing observable should change. The SQL strings, the argument order passed to QueryAsync and the mapping stay as they are. The private parameter renames affect no caller. The one rename that reaches past a single file is SalvaNotificacao's parameter in the troca de preço repository, which also becomes trocaPreco in its interface. Callers that pass it by named argument would still need a look. Existing tests should keep passing unchanged. If one is added, it should pin down that TodosImp returns every row when cnpj is blank and only matching rows otherwise.